Hashing a WindowsMultiplayerSessionReference throws if any of SessionName, ServiceConfigurationId or SessionTemplateName is null. References with unset fields can't be put in dictionaries or hash sets, or compared, without crashing. The hash code should work whatever the field values are.

GetHashCode passes each of the three string properties straight to StringComparer.CurrentCultureIgnoreCase.GetHashCode and combines the results with bitwise OR. That comparer's GetHashCode throws ArgumentNullException when it gets null. So any reference with a missing session name, service configuration id or template name blows up as soon as it goes into a hashed collection. I'll replace each null with an empty string before hashing. The method then always returns a value, and the OR combination stays as it is.

A null field and an empty field will now hash the same. That is fine for a hash, because equal hashes are allowed for unequal values. I should still check that Equals(WindowsMultiplayerSessionReference) doesn't call a null-hostile comparer too, and that it agrees with this hash. Any two references it treats as equal must hash the same. A test should hash a reference with all three fields null, and one with a mix of null and set fields, and expect no exception. It should also check that references differing only in letter case hash equally.